Two skill tests duplicate the same walk from the open main menu into the first stage. That walk closes the main menu and waits for the town's controls to return. It drags the warrior into the stage portal and clicks Enter. It then waits for the stage HUD, closes the mini-shop offer and waits for the goblins' first damage. The only difference between the two copies is which HUD text proves the stage is up. When the portal step or the shop offer changes, both copies have to be edited in the same way, and they can drift apart. I want that walk stated once in this test file and reused by both tests. Each test should still choose the HUD text it waits for.

The test that equips Guard Break on Slot1 and the combo-macro test both end their menu work the same way. Each clicks the MainMenu Close button and sleeps two seconds so the town's controls come back. Each then types "drag Warrior 0 1 60", waits for SelectStage's Enter and clicks it. After that comes a wait on a HUD line, a call to StageJobTests.CloseMiniShop and a wait for "Hud(Clone)/Damage/Text(Clone) = -". The HUD line is the only part that differs. The Guard Break test waits on the Attack label in Battle/Set1, and the combo test waits on Macro1's Combo reading COMBO1.

The cause is plain copy and paste. The sequence carries timing knowledge: the sleep after closing the menu and the wait for the first blow before any skill is pressed. That kind of knowledge should live in one place. Other test files are getting the same treatment, such as a region-choice helper and a shared town-entry helper, so this file should follow suit.

I'll write a private static helper in this test class, next to the existing Player and skills accessors. It takes the HostSession and the HUD text to wait for. A string parameter fits better than a fixed wait, because the two tests need to prove different things once the stage loads. The macro test's wait is an assertion in its own right: the HUD's first macro button holds the combo. That comment stays at the call site, where it still reads correctly. I considered moving the helper into StageJobTests beside CloseMiniShop. For now the only users are in this file, so a local helper is enough, and it can move later if other classes need it.

The order of steps must not change. The HUD wait has to come before CloseMiniShop, as it does in both copies today. Each test still closes its Setting or ComboList panel before calling the helper, just as it does now. The two-second sleep stays as it is. I'm not trying to replace it with a proper wait here, because I would first need to check what a reliable signal for the town controls returning would be. I'll keep the existing comment about that sleep inside the helper. I'll also give the helper a summary that explains the walk and that it ends at the goblins' first blow, so a caller knows the hero is under attack when it returns.

Nothing outside this file has to change. CloseMiniShop is already internal and reachable from here. The other refactors in the neighbouring test files are independent of this one.

The tests themselves are the check. Both should behave exactly as before: Guard Break's swing still lands a hit on a goblin, and Whirlwind still waits for the gauge to fill. If either one starts failing at stage entry, the helper has changed the order of steps or the HUD text passed in.